In the text dump of the screen's view tree, a selector's tiles all look the same: each row or tappable tile gives its kind and text, but nothing says which item is currently picked. On a phone the tile's colours show this. Without it, an agent or test reading the dump cannot tell what is chosen, or check that a tap changed the choice. The dump should mark picked items.

The walker lists tappable views and rows by calling Add with a kind, the text from Texts, the element and a tap action. Other flags are appended as suffix strings: Placeholder, and Disabled, which adds " (disabled)". Selection state never gets into the line, because on a device it is shown only by colour, and the dump has no colour. The state does exist on the bound item: a selector tile's BindingContext is probably a BatMobile.SDK.Controls.SelectorItem that carries IsSelected. So I'll add a small helper in the same style as Disabled. It returns " [selected]" when the element's BindingContext is a SelectorItem with IsSelected true, and an empty string otherwise. I pass that helper's result to Add at both sites: the plain Tappable view case and the row case.

For rows I check the row's own context and not the inner tile's. The tile is dropped from the output anyway, and it probably shares the same context. I still need to check that Add takes an extra suffix argument, or give it one. A test should build a selector with one picked item and confirm that only that line carries the marker, and that it moves after a tap.